The test harness runs each test in a bare temporary folder, unlike the app, which works from a Users folder. Tests should run in a folder laid out and named the way the app's own is, and new-user tests should confirm the save file starts empty.

Today the harness invokes Main_Load on App and then points Environment.CurrentDirectory at a new random folder under the temp path. Whatever working directory Main_Load sets up is overridden by a folder with a different shape. Any code that builds or inspects paths relative to the working directory therefore behaves differently in tests than in the app. I plan to keep a fresh random temp folder for isolation, create a Users folder inside it, and set the working directory to the folder path joined with a backslash and "Users", which is probably how Main_Load names its own. I create the folder with a forward slash and set the directory with a backslash, so the directory string matches the app's form. Whether that string form matters to other code still needs a look.

With the environment matching the app, CreatingAndChoosingAUserOpensTheTestMenu can pin down more than the existence of ann1.sv. It should assert that reading ann1.sv returns an empty string, so a new user's save file is created and starts empty. The existing checks on CurrentUser and the active TestMenu screen stay as they are.